The section tests cover tall and wide shapes but not three other cases. A plate girder with unequal flanges is untested. So is a span section given only its axial area, and so is a general section rotated by an angle in degrees. A silent error in the centroid, the plastic depth, the area, or the swapped moduli after rotation would go unnoticed. I want hand-checkable tests that pin these values down.

The existing tests compare the tall and wide shapes against each other, for example `SwDepthTip` against `SwFlangeTip`. Nothing checks absolute values for an asymmetric plate girder, for `SecSpan` when only `Ax` is set, or for `SecGeneral` after `Rotate`. I pick inputs simple enough to work out by hand. For `SecPGU(10, 1, 20, 0.5, 6, 2)`, the top flange is 10 x 1 and the bottom flange is 6 x 2, so the web runs from 1 to 18. The area moments give 313.75/30.5 for `GetCentroidDistranceFromTopForElastic`. Half the area is 15.25, and the top flange holds 10 of it. That puts the plastic axis 10.5 into the 0.5 web, so `Gethp` should be 21. I keep the existing method names as they are, even though their spelling is unclear. The test only exercises them and does not rename anything.

For the span, I assert that `GetSecGen().AreaAxial` comes back as 3 when only `Ax = 3` is given. For the general section, I use `SetRetangular(10, 4)` and then `Rotate(90.0)`. The turned rectangle should show 22 and 33 moduli matching its new orientation: elastic 40*4/6 and 40*10/6, and plastic 40*10/4. Passing 90.0 also fixes that the angle is read in degrees. If it were read as radians, the moduli would not come out swapped this cleanly. I compare to six decimal places, like the existing assertions. If any of these fail, the production code probably needs a look; I am not assuming it is wrong.